In the privative data model, two private backing fields are named for a card ID and a province code, but the properties they back hold a house ID and a region code. The names mislead anyone reading or changing the parsing. The fields should be renamed to match their data. The public properties must stay the same.

Right now the property that follows the version field reads and writes `_cardID`. The property just before `nation` does the same with `_provinceCode`. What those properties actually carry is the house registration ID and a region code, not the citizen's card ID or a province code. The names clash with `_father_cardID` and similar fields, which really are card IDs. Someone tracing which substring feeds which value could easily mix them up. I'll rename the two fields to `_houseID` and `_rcode` and leave every public property name alone, so callers and any serialization or binding that uses property names keep working.

The getter and setter bodies only swap the field they touch. Their behaviour is otherwise identical. I still need to check whether anything else in the class uses the old field names, such as a constructor or parse method. The compiler will flag any leftovers, since the old names will no longer exist. A test only needs to confirm that setting each property and reading it back gives the same value, which pins the rename as a pure refactor.